Running parameterized statements is written separately in several places: the maintenance-tables class, the planning-calculations class and the cost form each have their own helper that binds @-named values. The copies behave differently. The cost form's helper only ever talks to SQL Server, even when the system type is AdminPAQ, and names its parameters @p0, @p1 by position. I want one shared behaviour for running and querying parameterized statements against whichever system type is configured, so a fix or change lands everywhere at once.

Right now `ClsManttoTablas.Ejecuta` collects the distinct @names in order of first appearance. For AdminPAQ it rewrites each @name to `?` and adds one OleDb parameter per occurrence on the shared `ConexionOle`. For SQL Server it opens a fresh `SqlConnection`, binds each distinct name to the value at the same index, and turns Nothing into DBNull. `ClsFuncionesTK` has its own private `Consulta` doing the same kind of work, and probably its own `Ejecuta` too. The cost form's `EjecutaSQL` always uses SQL Server and binds "@p" & i per value. Those are three variants of one idea.

I'll put the command building in `OdbConnection`, because it already owns `sTipoSistema`, `ConexionOle` and `getConnectionSQL`. It returns an `IDbCommand` built with the same rules as today's `Ejecuta`: positional `?` with one parameter per use for OleDb, distinct names for SQL, and the SQL text unchanged when there are no values. On top of that I need two thin runners. `Ejecuta` becomes Friend and does ExecuteNonQuery. A `Consulta` on `CLSdevuelveDts` loads a DataTable. Both open the connection only if it is closed, and in a Finally they dispose the connection only for a `SqlCommand`, so the shared OleDb connection stays open. The old private helpers go away, and their callers switch over.

The cost form's statements reuse @p0, so binding by first appearance still puts `nudAnio` on @p0 and `iAnio` on @p1. Tests should pin down several things:
- a repeated name on AdminPAQ gets a repeated positional value;
- a statement with no values passes through as written;
- Nothing becomes DBNull on SQL Server;
- the SQL connection is disposed even when execution throws.